The out-parameters returned by the series lookup (getLastSeries) get different local names at every call site: seriesInit/beginningSeries/seriesNum in the loan opening, NumberCode/BSegmentCode, warehouseCode, errLogs and others elsewhere. Some of these names are misleading about what the values hold, which makes the series-advancing code hard to read and review. The call sites should use one consistent, meaningful set of names, with no change in behaviour.

In the loan opening, the reference is drawn from the "Loan Receivable" series inside the serializable transaction. getLastSeries fills three out values. Two of them, the transaction code and the series counter, are passed back to updateSeries after the account and its children are written. The third value is not used here. The current names don't describe these values: seriesInit holds a code, beginningSeries is the counter being advanced, and seriesNum is a string. Other adapters use yet other names, such as warehouseCode or errLogs, for the same last parameter. So I'm renaming the locals to transCode, series and operand, the names the savings interest code already partly uses. I'm doing the same in the savings, time deposit and journal voucher call sites, and fixing the comment that mentions errLogs.

This is a rename of locals only. The argument order, the "BELNEZO" module string, the 10 argument and the placement of updateSeries after the inserts all stay the same. I'm choosing local renames over reshaping getLastSeries's signature because that would ripple through every caller for no behavioural gain. Nothing new needs a test. The build should succeed, and any existing tests on reference numbering should still pass.